When the configuration is saved, the Sortable setting of the primary and secondary flag columns is not written to the configuration file, while their other column settings are. A user who changes it loses that choice. Saving should persist it for both flag sets.

The save routine in ConfigurationLoader writes each column setting of Me.Flags.Primary and then Me.Flags.Secondary to csFilename, one Save call per setting. Among them are Visible, Caption, Order, Editable, [ReadOnly] and Searchable. Sortable is never saved, so any change to it is dropped on save. It probably falls back to whatever value the loader supplies the next time the file is read. The fix is to call Sortable.Save(csFilename) right after Searchable in both the primary and the secondary block. This matches how every other setting is persisted, so the two sets stay symmetric.

I still need to check that the load path reads Sortable back with the same key. If it does not, the saved value is never used. I also need to check that a file saved before this fix, with no Sortable entry, loads with a sensible default. A test should set Sortable to a non-default value on both flag sets, save, reload, and confirm both values survive. It should also confirm the neighbouring settings are unaffected.